When a page has several upsell tags, only the upsell items for the last tag appear, because each tag's results replace the earlier ones. Items from all tags should be shown together. The page should also stop showing its loading state once content has loaded.

ReadUpsellItems loops over the tags and calls the fareharbor upsell endpoint for each. On every successful response it assigns the deserialized list straight to UpsellItems. Each tag therefore overwrites the one before it, and only the last successful tag's items survive. I'll start UpsellItems as an empty list before the loop and concatenate each response onto it. Resetting it at the start also keeps a second call from stacking onto stale items. DeserializeObject can return null, so I'll fall back to an empty list rather than let Concat throw. A failed request for one tag should simply add nothing and leave the other tags' items in place.

In the page-building code, a nested loop adds an upsell entry for each matching item. I'll break out of the inner loop once an entry is added, which probably stops the same item being added more than once when several matches exist. That branch also never sets IsLoading to false, so the page likely stays in its loading state. I'll clear it at the end of that branch. A test should fetch two tags and check that both tags' items are present. It should also check that the loading flag ends up false.